An unknown folder id passed to folder move or delete should leave the subscription list untouched; today it acts on the list's body instead. A brand-new, empty subscription list should also find folders merged into it and save cleanly.

GetFolder falls back to the body element when no outline has the given id. Callers probably rely on that fallback so an unknown parent means the top level, so I keep it rather than returning null. The fix goes in the callers. DeleteFolderById, MoveFolderById and RenameFolderById act only when the element they get back is an outline. Without that check, DeleteFolderById("99") strips the body out of the document. MoveFolderById("99", "11") tries to append the body under one of its own descendants, which throws. My test loads the usual fixture through Loaded(), tries both calls, and asserts that GetOPML().OuterXml is unchanged. Rename gets the same guard, though this test leaves it out.

The second gap is in building a fresh list. The opml element is built but never appended to the XmlDocument, so lookups and saving probably see an empty document. I append it there. A test then creates a SubscriptionManager with no file and merges a folder "Sport" with id "13" under "0". It asserts that GetFolderId("Sport") returns 13 and that Save to a MemoryStream completes.